The portal and finish scripts keep their scene-number bookkeeping in fields named level1, level2, level3, level4 and level5. These names say nothing about what each one holds, and it is easy to mix up the int and string forms or the next and previous levels. Rename them after their meaning so the level navigation and unlock logic can be read at a glance.

In backPortal, Start reads Application.loadedLevelName into level, parses it into level1, subtracts one into level2, and turns that into the string level3. Update later passes level3 to Application.LoadLevel once xx reaches 150. The numbered names hide that level3 is the previous scene's name, and they clash with the finish scripts. There level3 means the next level and level5 the one after it. I'll rename them by role: levelNumber, previousNumber and previousLevel here; nextNumber, afterNextNumber, nextLevel and afterNextLevel in finish, finishBackup, FinishZero and lastLevelFinish. This is a rename only. The arithmetic, the int.Parse failure on scenes whose names are not numbers, and the PlayerPrefs keys all stay the same.

The fields are private, but finish and finishBackup declare them without an access modifier, which also makes them private in C#. So other scripts probably do not reference these names, though I still need to search the project to be sure. Comments that mention level3 or level5 must be updated in the same pass. A quick test is to load scene "5" and confirm that the back portal still loads "4".